When an XSD union declares its members through the memberTypes attribute, the generated union model lists none of them. Only inline simpleType children are picked up, so unions that refer to named types end up with missing or empty member lists. The union should report every member type, from the attribute as well as from inline definitions, so that those base types are generated and resolved.

Today the union parser collects the direct simpleType children of the union element and flattens everything Parse_SimpleType returns for them into one list. It then builds the UnionModel's Elements from the names of every model in that list. That has two flaws. First, memberTypes is never read, so a union such as memberTypes="xs:string myType" produces no members at all. Second, the flattened list includes nested helper types produced while parsing an inline member, so Elements can name types that are not direct union members.

I keep each inline member's parse result as its own array. All models still go into the returned list, but Elements takes only the first model's name from each non-empty result. I'm assuming that first model is the member type itself; that ordering still needs checking. For memberTypes, I split the attribute on whitespace, dropping empty entries, and resolve each name with CheckNameSpace, the same way other type references are handled. A missing attribute is treated as an empty string. Attribute members come first, then inline ones. The doc comment on NeededBaseTypes needs updating to match. Tests should cover an attribute-only union, a mixed union, and an inline member that has nested types, to check that the nested names stay out of Elements.